The Freshdesk provider no longer builds against the current data-provider framework. Its overrides and calls still use older names: tuple element names on overridden methods, enum members for data formats, result status, preemptive-load kind, scope and priority, the PartitionInfo constructor, and how the conversion exception receives its inner exception. Several using directives also point at namespaces the file no longer needs. Bring the provider in line with the current framework API so the project compiles again. Runtime behaviour should stay the same: the same date, epoch and decimal-comma conversions, the same partition answer, and the same preemptive-load hints.

Right now the provider overrides several base members with signatures and names the framework no longer has. ReadDataFromJsonToken returns a tuple named (shouldFetchNextPage, nextPageUrl). GetUpdateUrlFromFilter returns (serviceUrl, referenceId). GetPartitionsUncached returns (ActionResultStatus, PartitionInfo partitionInfo). C# rejects an override whose tuple element names differ from the base declaration. So the base probably now declares (bool, string?) without names, (string serviceUrl, string primaryKeyValue), and (ActionResultStatus, PartitionInfo). I match those exactly and do not keep my own names. The nullable string? on the next-page URL also fits a last page that has no link.

The rest of the breakage is renamed members. DataFormat.DateInUtc becomes DateTimeAsRfc3339, and this drives the table-function parameter formatting for DateTime values. UnixEpochSecondsInUtc becomes DateTimeAsUnixEpoch, UnixEpochMillisecondsInUtc becomes DateTimeAsUnixMilliEpoch, and EuropeanDecimalComma becomes DecimalCommaAsSeparator. These are only switch labels. The bodies stay as they are: ConvertUnixEpochToDateTime, ConvertUnixEpochMilliToDateTime, and the nl-nl parse for decimal commas. In the partition answer, ActionResultStatus.OK becomes Successful, and the PartitionInfo constructor now takes one more trailing argument, which I pass as null next to the existing null. The preemptive-load registration moves from Table and ConnectionWideGlobal to WholeTable and All. For the incremental tickets case, High becomes Always. I still need to check in the framework that Always is the right successor to High and not a stronger hint. The non-incremental branch keeps Normal.

In the conversion-failure path I change two calls. First, value.Value<string>() becomes value.ToObject<string>(), which matches how the other cases in the same switch read the token. Second, the DraritixSystemException constructor gets the inner exception as innerException: exception. The named argument is there because the constructor probably has other optional parameters after the message, so a positional argument could bind to the wrong one. The error code itgenfpr011 and the message text stay the same, as do the two Data entries for field name and type.

I also drop the using directives for Draritix.Util, Draritix.CommandLine, Draritix.Data.Factory, Draritix.Data.ProviderExtensions.Schemas and Draritix.Basics.Serialization. Some of those namespaces may no longer exist, and the rest are not needed. The other partial files of FreshdeskProvider need the same kind of cleanup: Partition constructor arguments, CheckUrls visibility, the Editability values, the error-builder parameters, and the cache type and tuple names in the file-management part. The Freshservice provider also has matching adjustments. I compile the whole provider together, because a partial class fails as one unit.

One edge case I keep in mind: ToObject<string>() on a non-string token, such as a number or an object, could throw while we are already building an error. If it does, we lose the useful itgenfpr011 message, so I check what the token type produces there. The epoch cases still pass nullable longs, so a null value still yields null and does not throw.

For tests, I pin down that a DateTime table-function parameter is still formatted the same way under the renamed format. I also check that epoch seconds and milliseconds convert to the same UTC values as before, and that "1,5" under the decimal-comma format parses to 1.5. A bad value must still raise itgenfpr011 with the original exception as InnerException and both Data keys set. GetPartitionsUncached must return the successful status. The incremental tickets table must register with the higher priority, and all other tables with Normal.